The helpers that play the engine's part (setting private serialized fields and calling messages by reflection) are written twice, once in the scene-playing program and once in the tests, and the copies already differ. Both should share one definition so they behave the same.

Today the top-level program defines local static functions Load<T> and Call at the bottom, after its Console output. The Tests class has its own private copies. Both Load<T> copies create the script with new T() and set each named non-public instance field with SetValue. The Call copies differ. The program uses ?.Invoke, so a missing method is skipped. The tests use .Invoke, which throws a NullReferenceException when the method does not exist. That drift is the problem: the two callers no longer model the engine the same way.

I'll move both helpers into one static class, SceneLoader, as public members. Each caller imports it with using static SceneLoader, so the existing Load and Call calls compile unchanged, and System.Reflection leaves both files. I keep the null-tolerant Call, since the engine probably just skips a message a script does not define. The tests lose their throw on a mistyped method name, so the test calls still need a look. A test should pin down that Load fills private fields and that Call on an absent method does nothing.